Contact rows (phone numbers, e-mail addresses and the like) do not record whose they are. When a relation's contact information is gathered together with that of its contact persons, nothing says whether a given number or address belongs to the relation itself or to one of its persons, or to which person. Each contact row should know the contact person it belongs to, with an empty value for the relation's own rows. This should hold whether the rows are read one owner at a time, read in bulk for many owners, or newly added in memory.

Today ContactRows knows only its owner column name, either "ContactInformationClientGUID" or "ContactInformationContactPersonGUID". It builds Client.Contact objects holding just an id, a type and a value. The owner id is passed to the reading constructor and used there for the select. It is not kept, the bulk constructor never receives it, and ReadMany uses the owner GUID only as a dictionary key. So once the contacts are merged, for example in the Client methods that collect e-mail and phone numbers with their contact person, the link back to the person is gone. Client.Contact needs a ContactPersonId property with an internal setter that only ContactRows fills in.

The rule for the value is simple. When the owner column is the contact-person column, the owner id is the person id. Otherwise the row belongs to the relation, and the value is Guid.Empty. I want that rule in one small helper, PersonId, keyed on _ownerColumn. That means the class must keep _ownerId, so that Add can stamp new rows the same way as rows read from the database. Without it, a contact added in memory would carry an empty person id until it is read back. ReadMany is static and has no instance column, so there I apply the same comparison inline against its ownerColumn parameter and the GUID of the current row. Deriving this from the column name is a little implicit, but both places compare against the same literal, and the alternative of passing a separate flag through every caller adds more surface for no gain.

The bulk constructor now takes the owner id as well, so both callers have to change. The relation's SetContactsAndPersons passes its own Id, and the contact person's SetContacts passes its Id. For the relation the stored id is never used as a person id, because the column check yields empty. Still, passing it keeps _ownerId consistent for Add.

Tests should cover four cases. Rows read for a contact person carry that person's id. Rows read for a relation carry Guid.Empty. In ReadMany over several persons, each row gets its own owner's id and not a neighbour's. A contact added through AddContact on a contact person, or through the relation's Add, gets the matching id or empty, in the same way as read rows.